When the loading scene gets a scene name but no download URL, it falls back to scene 0 but then throws a NullReferenceException. When the asset bundle download fails, it still tries to load the named scene, which isn't there. Both cases should fall back cleanly to scene 0, with no errors logged.

When LoadSceneName is set but DownLoadURL is not, LoadingAsy sets LevelIndex to 0 and starts LoadingSceneAsy. It leaves LoadSceneName set, though. The per-frame code treats a non-empty LoadSceneName as meaning a download is running and reads bundle.progress. No bundle was ever created, so that read throws. The comment there states the invariant: the name is set only while bundle exists. I would rather keep that invariant than scatter null checks on bundle. So I clear LoadSceneName in the no-URL fallback.

The download coroutine has a similar gap. After yield return bundle, it always calls LoadingSceneAsy(LoadSceneName), even when bundle.error is set or bundle.assetBundle is missing. I only load the named scene when there is no error and the bundle is present. Otherwise I clear LoadSceneName and DownLoadURL, set LevelIndex to 0 and load that instead. Clearing the URL probably matters because these fields look static, so a stale URL would otherwise be retried on the next visit. LoadingHorizontal needs matching failure handling; it falls back to scene 2. A test should cover three cases: name only, name with an unreachable URL, and neither. Each should reach the expected level with no NullReference in the log.